Plans and their audits live in their own tables, separate from the rest of the system. Plans have their own list table, and plan audits their own table. The regular audit list, filtered by plan, therefore never shows the audits the auto-plan creates, and plans do not appear in the plan directory. The plan controller and the auto-plan should work on the shared plan directory, where the year is the plan's code. Audits should be ordinary audits linked to the plan and to organizations, so that auto-planned audits show up in the plan's audit list with their auto flag.

At the moment PlanListController loads a plan from plan_list. It reads name and plan_year and casts plan_year straight to int. GetData lists the plan's audits from plan_reviz, joined to s_org on r.org and filtered by r.plan, and returns r.auto as is. The auto-plan calculation writes into the same plan_reviz table. None of this reaches the real reviz table or the plan directory, which is why audit lists built on reviz with a plan filter stay empty.

I am moving the controller onto s_plan. The year becomes the directory's code field. That field probably holds text, since the test inserts the year as a string, so I read it with Convert.ToInt32 rather than a direct cast. The audit list becomes reviz joined to t_reviz_sorg on reviz, then to s_org on s_orgc, filtered by r.s_plan. I could have kept a side table and synced it, but that would duplicate data. Writing real reviz rows means the existing audit list picks them up with no extra work.

The auto column becomes r.auto IS TRUE. Manually created audits probably leave auto NULL, and this makes AUTO a clean boolean instead of a nullable one. An audit linked to several organizations would now show up once per organization, which is probably acceptable for this view.

The auto-plan has to change with this. It reads code from s_plan. It reserves reviz links with nextval, then inserts reviz and t_reviz_sorg rows in the same statement, and its NOT EXISTS check goes through the new join.

The tests need updating too, so that plans and audits are created in the new tables. One test should check that an auto-planned audit appears in the RevizListController data for that plan, with the right ORGS value and AUTO true. Another should check that repeated runs do not duplicate audits.